The example runner attaches its diagnostics and progress logging to the wrong objects for some task factories. A factory may hand out its diagnostics and progress from the initialize object it created most recently. The runner asks for those objects before that initialize object exists. As a result, messages and status updates raised during Initialize or Finalize never show up in the log. Subscriptions can also be repeated, so some lines appear twice. The log should show each message once, from the object actually doing the work.

Right now, Run and Finalize call Watch(node) first and only then call factory.CreateInitializeObject() to run Initialize or Finalize. Watch asks the factory for its diagnostics and progress objects and subscribes to MessageUpdated, ProgressMessageUpdated and ExecutionStatusUpdated. If a factory ties those objects to the initialize object it made last, Watch subscribes to the previous one, or to none at all. Everything the fresh initialize object reports is then lost. The fix is to create the initialize object first and keep it in a local. Then call Watch, and then call Initialize or Finalize on that same local, so the factory does not make yet another object. I will add a short comment on why the order matters, since it looks arbitrary.

Moving the call earlier leaves a second issue. Watch runs once during startup and again during finalization. For a factory that returns the same diagnostics or progress object both times, that adds duplicate handlers, and each message gets logged twice. I will keep a set of what has already been subscribed. Diagnostics and progress are tracked under separate keys, because one object might implement both interfaces and still need both kinds of subscription. Objects that are null are still skipped. The three progress events stay grouped under the single progress key.

Tests should cover three cases. With a factory that returns diagnostics from the latest initialize object, a message raised inside Initialize must reach the log. With a factory that always returns the same instance, each message must be logged exactly once across both init and finalize. And only one initialize object should be created per Initialize or Finalize call.